When the user presses OK in the user-selection dialog without choosing a row, a warning appears. If they then dismiss it and close the window, the caller is still told the selection succeeded, with a null user. Closing after a rejected OK should report failure, so callers can trust the success flag alone.

In cmdOk_Click, m_FinishSuccess is set to true before the check on lsvGroups.SelectedItems.Count. When nothing is selected, the handler shows the "No Active User" message box and returns. By then the flag is already true and nothing resets it. If the user closes the form next, finishSuccess reads true while SelectedUser stays null. The existing comment even describes this as the behaviour. I could reset the flag in the early-return branch or on form close, but the simplest fix is to set it only after the check passes. Then it is true only when a user is really chosen, and I update the comment to match.

In SelectUser.GetUser, the doc comment tells callers to check both the flag and the user. That needs rewording, and I also dispose the form there once its outcome is copied. A test should drive the dialog through these steps: press OK with no selection, close the warning, then close the form. It should then assert that finishSuccess is false and User is null.